The contract panel code uses generic local names that say nothing about what they hold. The per-type contract map is called "dictionary", the toggle firing the tab event is called "current", the red-point level is called "num", and a loop over contract types reuses "current" as its variable. Anyone reading or changing the tab, attribute and red-point logic has to trace each variable back to see what it means. These locals should be renamed to describe their contents, so the view reads clearly. Behaviour must not change at all.

The view has several methods that read from ContractMode. The attribute summary and UpdateContractListByType both pull a Dictionary<int, PContract> for a ContractType and keep it in a local named "dictionary". The tab-change handler keeps UIToggle.current in a local also named "current" and casts its parameter to ContractType. The red-point refresh reads a uint from redPointDic into "num" and shows the "hhhd" child when that value is nonzero. UpdateInfo loops over tabDic.Keys with a loop variable named "current", which here is a ContractType and not a toggle. So "current" means two different things in the same class, and neither "dictionary" nor "num" says what it holds.

My plan is purely local renames. "dictionary" becomes "contracts" in both methods where it appears, since it is the player's contracts for one type, keyed by level. The tab handler's "current" becomes "toggle", which matches the name the red-point loop already uses for the same kind of object. "num" becomes "redPointLvl", because the existing comment describes the value as a level, and zero means hidden. UpdateInfo's loop variable becomes "type", matching the other loops over tabDic.Keys. I keep the existing shape of each method. Turning the ContainsKey-then-index lookup into TryGetValue, or merging the two contract lookups, would be a real change and does not belong in a naming pass.

I need to check that none of the new names collides with or shadows something in scope. The tab handler already has a local "type", so its toggle local cannot also be "type". The red-point loop already declares "toggle" and "type", so "redPointLvl" does not clash. In UpdateInfo nothing else is named "type". In UpdateContractListByType the parameter is "type" and the inner locals are "poolItem", "contract" and "vo", so "contracts" sits next to "contract" without clashing. The names are distinct, though visually close, and they read correctly: the map and one entry taken from it.

No other file needs to change, because all of these are method-local variables. Conditions stay exactly as they are: the null and Count > 0 guard, the selectType != type check, and the != 0 red-point test. A test, or a careful manual check, should confirm that switching tabs still rebuilds the list only on a real switch, that attribute totals still add up to att[1] times n across the type's contracts, and that the red dot still follows redPointDic. Getting the same results before and after is the whole point.